When I type a payment in the invoice grid that is larger than the amount received, the amount gets raised, but the grid's totals and the available payment come out wrong, and what is left unplaced does not show zero. Also, if an invoice is checked with no payment and no credit, accepting the payment should stop before anything is saved, point me to that invoice's Payment cell, and save no payments at all.

Inside the row loop that sums each invoice's credit and amount due, the code sets txtAmount.Text to payment_balance as soon as Amount < payment_balance. Setting that text fires txtAmount_TextChanged, which reruns Automatically_Apply_Payment and rewrites every Payment cell while the outer loop is still partway through the rows. The running totals it keeps collecting then mix values from before and after the rewrite. The fix is to take the assignment out of the loop and raise the amount only once, after the totals are complete and after the "Your invoice payments are greater than the customer's payment!" warning. That way the re-entrant rerun recomputes the cells and totals from a finished state. Removing the assignment entirely would lose the intended behaviour of raising the amount. Suppressing the event would leave the cells unapplied.

For the second problem, I add the check to the validation method that already refuses a bad payment date and returns false. It walks dgvInvoices and finds any row whose InvoiceCheckbox is true, whose Payment is empty and whose Credit is zero. It shows a message, puts the current cell on that row's Payment and begins an edit. Because validation runs before any row is written, the whole payment stops. A row that has a credit but no payment still passes. The test should type 100 against an amount of 50 and check three things: the warning appears, txtAmount reads 100 in currency format, and txtAvailablePayment reads zero. It should then check a second invoice with an empty payment and confirm that tbl_Invoice_Payments stays empty.